The menu content file should only build the game's screens and popups. Right now it also owns the host's one-line text description of the screen, which is a host concern. That description belongs with the command-line host that prints it after each command, so the menu content stays focused on content.

Today GameContent.DescribeScreen lives in the menu content file. It finds every GenericInterfaceController in the world, appends each non-empty TextMesh as name="text", and joins the parts under a "[screen]" prefix. The only caller is Program, which prints it after stepping the engine 90 frames. It isn't menu content. It is the host's view of the game, and it is the one reason this file pulls in System.Collections.Generic. I'm moving it into Program as a private static method and keeping the body unchanged, so the output format stays identical.

Once the method leaves this file, the System.Collections.Generic import here can go. Program needs that using added. Program also imports System, so Object is ambiguous between System.Object and UnityEngine.Object, and the FindObjectsOfType call must be qualified as UnityEngine.Object. The call site changes to plain DescribeScreen(). A test should check that the printed line after a command is byte-for-byte what it was before.